Notification rules are never evaluated: nothing stores them or runs them against incoming live data. The handlers also still build the domain-model message type. Rules should be kept locally and checked on every live update, and the resulting messages published as the notifications module's own type so subscribers receive them.

In this connection-outage handler, as in the idle and speed handlers, a file-level alias binds Message to Dalrilin.Domain.Model.Message. The Process override also spells out Domain.Model.Notification. Message now becomes a class in Dalrilin.Notifications that carries the notification name, equipment, position, speed, sensor, geofence and the filled-in text. The handlers sit in Dalrilin.Notifications.Handlers, so the plain name Message finds the enclosing namespace's type first. If I keep the alias, it never gets reached: lookup finds Dalrilin.Notifications.Message before the file-level alias, so the alias sits unused. So I drop the alias. The interface in Dalrilin.Notifications already uses a bare Notification, so that is probably the type meant, and I write the Process parameter the same way.

The override must still match the abstract Process in NotificationHandler<T>, so all four handlers change together, and the base probably needs the same look. Any other code still using Domain.Model.Message needs checking too. A test should subscribe to Message on the event aggregator and publish live data with speeds 100, 110, 50 and 100 against a limit of 90. It should pin exactly two messages, each with speed 100: one at the first overspeed, a repeat suppressed, and a new one after the speed drops.